When the device dashboard page is replaced by a chart or menu page instead of being left by Back, its handlers for device data updates and live display status stay attached to the device manager. The destroyed page keeps receiving events. The handlers should be released whenever the page goes away. Topics should stay subscribed for the replacing page.

Right now the navigated-from handler stops the timer and then returns early unless the navigation mode is Back. Only on Back does it call UnsubscribeDeviceTopics and detach OnDeviceDataUpdated and OnLiveDisplayReceived. That is right for forward navigation to a chart, where the dashboard survives. But if a chart or menu page replaces the dashboard, the page is destroyed without a Back navigation. The device manager then still holds references to its handlers. Those handlers keep running on a dead view model, and the manager probably keeps it alive.

I'll override Destroy and detach both handlers there. I won't unsubscribe the topics in Destroy, because the replacing page still needs them. I'll keep the detach in the Back path too. Detaching twice with -= is harmless if Destroy also runs after Back. A test should destroy the page after a non-Back navigation and check that raising DeviceDataUpdated or LiveDisplayStatusReceived no longer reaches the view model, while the topics remain subscribed.